The reception zone-type screen crashes when no zone types come back. Setting the initial state of the Enter Reason button reads the first grid row even when the grid is empty. Typing in the zone-type filter box also fails when the zone-type data set has no tables. The screen should stay usable and not throw in both cases.

Right now the code that sets the initial Enter Reason state always reads `Rows[0]` of `m_dgZoneTypes.DataGridView` and takes its NEEDS_REASON cell. The comment says the first row decides the state. If the query gives back no rows, that index fails. I'll guard it with a row count check. With no rows, the button is left in whatever state it already had rather than forced on or off. The step after this, which disables the button when there is no button key, still runs after the flag check, so that override is kept either way.

`m_txtZoneTypes_TextChanged` builds a contains-match LIKE filter, and it probably goes through the first table of `m_dsZoneTypes`. When the data set has no tables, that access fails as soon as the user types. An early return when `Tables.Count` is zero is the smallest fix. I'd rather do that than create an empty table, because nothing else here needs to know about an empty one.

Tests should load an empty result and check that the form opens and the filter text can change without an exception. They should also check that with rows present the "Y" and non-"Y" behaviour stays the same.